Key holders in the XML export are labelled "authorisedKeyHolder" only when they are of the OAK type, and every other type is written as "unauthorisedKeyHolder". This classification is now wrong: authorised key holders should be the employees. The "element" attribute should reflect that for both key-holder reference sections, so that consumers of the XML get the correct authorisation status.

Two classes in this namespace each expose an XmlAttribute "element" that is derived from KeyHolderType rather than stored. The getter compares against XMLKeyHolderType.OAK and returns "authorisedKeyHolder" on a match, otherwise "unauthorisedKeyHolder". The setter is empty, so any value read back is dropped. KeyHolderType itself has no serialized form here, so "element" is the only place in these classes where the distinction appears in the output. The fix is to compare against XMLKeyHolderType.Employee in both getters and to update the doc comment so it names Employee as the authorised case. I am keeping the derived-getter pattern instead of adding a stored field, because the value should never disagree with KeyHolderType.

Both classes use the same expression, and both must change together or the two sections will disagree. The other files that change probably include the XMLKeyHolderType enum and the code that builds these objects. I still need to check that Employee exists there and that OAK holders are now meant to come out as unauthorised. Tests should serialize each class with an Employee holder and confirm "authorisedKeyHolder". With OAK or any other type, they should confirm "unauthorisedKeyHolder". A deserialization round trip should show that the "element" value has no effect on KeyHolderType.